When a saved report with parameters is reopened, the parameter strip shows the saved value, but the pivot table is run on its plain query. It only matches the strip after the user clicks View Report. The table should open already run on the saved parameter values.

Today ExecuteQuery takes the MDX from TableMdxCommand, which is the parser builder's MDX or else the pivot data's. If that text is not empty, it runs it. It never looks at PivotParameters. After a reopen, the parameter comes back with its saved CurrentValue, but the table is built from the query text as it stands, so the first column shows Sales Amount instead of Quantity. The parameter path already exists in ExecuteParameters, and View Report probably goes through it.

The cleanest fix is to send ExecuteQuery to ExecuteParameters whenever PivotParameters has any entries, and keep the old path when there are none. I should not rebuild the MDX here by hand. I should check that ExecuteParameters uses current values rather than defaults, and that nothing it calls comes back into ExecuteQuery and loops. The reopen test should drop its View Report click and assert the Quantity column right after the report opens.